The spherical pendulum script is difficult to read and maintain. Its derivative function uses single-letter variables (a, b, c, d, t2, t3) that hide which value is an angle, a rate or an acceleration. Helper names are misspelled or misleading: "Multiblication", "mass_vanshing", "phy", and "AppendArrays", which actually adds two arrays element by element. The bob's position field is called "res", and the RK4 accumulator is called "temp". I want names that describe the physics and the operations, with the simulation's behaviour left exactly as it is, so the next person can follow and safely change the integrator.

The script advances a four-element state with a hand-written RK4 step. From how G builds its output and how Move is called, the layout is the two angular rates first, then theta and phi. Each fixed step converts state[2] and state[3] to Cartesian coordinates through Move, writes them into a Vector3 field, and moves the ball there. It then asks RK4 for an increment, adds that increment to the state, and finally calls the mass-reducing routine. All of that works. The names are the problem.

In G, y[0] is stored in a and y[1] in b, and both are returned as the derivatives of the angles, so they are dtheta and dphi. y[2] is the angle passed to sin, cos and tan, so it is theta. The first expression is the theta acceleration (b squared times cos·sin, minus g/l·sin, minus the friction term) and the second is the phi acceleration, so I'll call them ddtheta and ddphi. d, which is y[3], is assigned but never used. phi does not appear in either equation, so I'll simply stop reading it and not invent a name for it. The returned array keeps the same order: ddtheta, ddphi, dtheta, dphi.

"AppendArrays" is the name that could actually mislead someone. It suggests concatenation, but the function adds two arrays element by element into a new length-4 array, which is exactly what RK4 relies on. AddArrays says what it does. Multiblication becomes Multiplication, mass_vanshing becomes mass_vanishing, and Move's parameter phy becomes phi. Inside RK4, temp becomes sum because it accumulates k1 + 2k2 + 2k3 + k4. In the update loop, app becomes increment and res becomes bobPosition. I'm keeping k1–k4 and X1–X3/Y1–Y3, because those match the standard RK4 notation closely enough.

The alternative the code invites is to clean up the maths while I'm in here. That could mean a proper 1/6 instead of 0.166666f, guarding the divide by tan(theta), bounds-checking the helpers, or rewriting mass_vanishing's loop. I won't do any of that. This pass should be a pure rename with bit-identical results, so any behaviour change can be reviewed on its own. The existing comments already note the tan(theta) singularity, the fixed length of 4 in the helpers, and the mass clamp toward 2, and those notes stay as they are.

Renaming public members would break Unity serialization or inspector references, so I need to be careful about which names I touch. The Vector3 field was private, so renaming it is safe. state, ball, scale and friction keep their names. Every helper is private to the class, so all their callers are inside it. Still, mass_vanishing and the other methods may be referenced by name elsewhere, for example through SendMessage or an animation event, and that probably isn't the case but is worth a quick project search. I'm also leaving the trailing fx/fy comments in place.

For tests, the important thing to pin down is that behaviour is unchanged. G on a fixed state with nonzero theta should return the same four values in the same order as before. A single RK4 step from a known state, with fixed g, l, m and friction, should give the same increment. Move should map theta = 0 to (0, -scale·l, 0). AddArrays should produce element-wise sums rather than concatenation, and a starting mass above 2 should end up near 2 after one step.